Each UI test class in the suite keeps its own copies of the same small helpers. These include finding a control by name, fetching a grid and a row in it by a column value, reading a column, running a scalar query, pressing Enter, double-clicking, reading a message box's text, and reaching a form's private field. The copies have already drifted: one message-box reader returns an empty string and another falls back to the window title. I want one shared set that every test uses, with reflection kept in one place. The tests should read more plainly and behave exactly as before.

This test class carries its own helpers. `Member` and `Fld` read the private `myFld` field by reflection, `Ctl` finds a control by name and `One` returns the first cell of a query. `Enter` invokes `OnKeyPress` with a carriage return and then pumps. `Menu` walks `MainMenuStrip`'s drop-downs for an item by text. Message-box text comes from reflecting on `msgbox_text`, falling back to `f.Text`. On top of that, many tests and helpers repeat `(DataGridView)Find(...)` or `(DataGridView)Ctl(...)` followed by `Rows.Cast<DataGridViewRow>().First(r => r.Cells[col].Value.ToString() == value)`. The same idea is rewritten inline for double-clicking a grid cell and the address field. The other test classes hold near-identical copies, so the real cause is that the shared `Ui` class only offers SQL, pumping, `Find`, `Click` and answering modal dialogs.

I am moving these pieces into `Ui`. It gains `Scalar`, `Ctl`, `Grid` with and without a name, `Row`, `Column`, `Link`, and two `DoubleClick` overloads, one for a grid cell and one for a plain control. It also gains `Enter`, plus the form accessors this file now calls unqualified: `Fld`, `BoxText` and `MenuItem`. `System.Reflection` then lives only in `Ui`. This file can drop that using and `ctsTools` as well, since it no longer names `my_Field`. I chose shared statics reached through `using static` over a common base class because the classes already use `Ui` that way. A base class would also force an inheritance change on every test class.

Behaviour has to match the old code step by step. The grid `DoubleClick` pumps after invoking `OnCellDoubleClick`, just as the inline code did. The control overload deliberately does not pump, because the modal dialog it opens runs inside the call. The address test keeps its own `Pump()` after it. `Enter` keeps its pump. The single-argument `Grid` takes the first `DataGridView` found, which is what `Choose`, the callback list and the check-order list relied on.

`BoxText` needs care. Another class's copy returned `""` when the field is missing, while this file needs null so that `?? f.Text` still applies. I am making the shared version return null and changing the other caller to `BoxText(f) ?? ""`. `Fld` was reflected here with non-public instance flags and elsewhere with public ones too. The shared version should probably accept both so neither caller breaks. `MenuItem` must still search the drop-down items of the top-level menus by exact text. `Row` keeps `First` semantics and still throws when no row matches, which is the failure signal these tests want.

Other files need the same treatment. The storage test class drops its private `Pump(int)`, `Click`, `Grid`, `Member` and `Column`. Its `Pump(40)` ran two rounds of `Ui.Pump`, so it becomes two plain `Pump()` calls. Its own `DoubleClick` keeps choosing the first non-link column and delegates to `Ui.DoubleClick`. The class with the `Select` and `Ids` helpers loses its private `BoxText` and `Grid`. The rest of the project still needs a look for any remaining private copies whose names would now clash or become ambiguous with the imported statics.

No new test is needed for a refactor. The existing suite should pass unchanged, which pins down that the helpers do what the inline code did. The places most worth checking are the cart and product-search steps through `Enter`, `Pick` and `Column`. So are the callback-list and check-order double-clicks, the address link's modal choice, and the message-box texts collected in `msgs`, which depend on the null fallback to the title.